When an enemy instance is reused and its equipment or ability roll runs again, flags set to true by earlier rolls stay set. Reused enemies pile up helmets, shields, armour or abilities they should not have. Each roll should fully decide the enemy's current state.

Each roll method draws Random.value and sets at most one matching flag to true. These are IsHasHelmet on SpearEnemy, IsHasShield on BowEnemy, and Check on StaffEnemy and SwordEnemy. No path ever sets a flag back to false. A fresh instance starts clean, but a pooled or reused one keeps every flag from earlier rolls, so it can end up with both helmet tiers, or with teleport and shield together. The existing comment in SpearEnemy already points this out. I'll clear that class's flags at the top of each roll method, right after drawing the value, and then let the existing if/else chain set the one winner. I'll drop the stale comment. Resetting in the roll method is better than resetting in some spawn or pool hook. It keeps every roll self-contained no matter who calls it.

When the value falls past every threshold, the enemy correctly ends with all flags false. Other code probably reads these flags to show gear or enable abilities, and that still needs a look for leftover visuals. A test should roll one instance twice and check that at most one flag is true each time.